The version-check helpers in this class each end their failure path by creating a message box in a local called `The_msg`. The same dialog is named `frmMst` in the customer search form, and other locals elsewhere use different styles again. There is no shared convention, so the error-reporting paths are harder to read and to search across. I want every one of these local message-box variables to follow one consistent name, matching what the other forms use for the same dialog. Nothing else should change: the same text, the same modal `ShowDialog` behaviour, and the same return values.

At present, each of these methods catches a failure, closes `Baglanti`, and sets `Sonuc` to a fallback value. For most of them that is an empty string, and for the date one it is `DateTime.Today`. Each then creates a `frmMessageBox` with the text "Versiyon uyuşmazlığı!\n Lütfen Norvelia ile irtibata geçip sorunu bildirin." and shows it modally through a local named `The_msg`. The comment above the first block says that every failure, whether a bad connection or a missing column, gets this same message and blocks until the dialog is closed. That behaviour is correct for this task and I am not touching it.

The problem is only the name. `The_msg` mixes an article with an underscore and matches no other naming in the codebase. The customer lookup form uses `frmMst` for the same `frmMessageBox` type. I am renaming both to `fmb`, a short abbreviation of the type name, so a search for the message-box pattern turns up every call site the same way. I am doing the wider cleanup in the same pass: `da` becomes `komut` where it actually holds a command, not a data adapter, and the `tablo` parameter of `eksikKolonlariEkle` becomes `tabloBetigi`, because it holds the CREATE TABLE script and not a table.

I considered folding the repeated construct-and-show pair into one helper, since six blocks here carry identical text. I am not doing that now. It changes structure rather than naming, and the task is kept to a behaviour-neutral rename that is easy to review. A helper can come later if wanted.

The edge cases are about scope. Each `fmb` is declared inside its own catch block, so reusing the name across methods, or inside the same method, cannot collide. I still need to check that no enclosing scope in these methods already declares `fmb`, because C# rejects a local that shadows an outer local. I also need to keep the `frmMessageBox.GELENCEVAP` check in the customer form exactly as it is. It reads a static on the type, not the instance, so renaming the instance does not affect it. Nothing outside these methods refers to the old names, because they are locals.

There is no behaviour to test here beyond confirming the build compiles. A quick manual check is enough: force a failure in one of the version queries, for example by pointing at a database missing a column. The same modal message should appear and the method should still return its fallback, either the empty string or today's date.